The white-key setup loop in the MainPiano constructor is hard to follow because its variables have cryptic single-letter or abbreviated names: r, rs, I and C. A reader has to trace the loop to learn that they hold the octave number, the count of keys in the current octave, the letter being assigned and the previous key's letter. Rename them so the code explains itself. Also tidy the note-name property, which calls ToString on a value that is already a string. Behaviour must stay exactly the same.

In the MainPiano constructor, 36 white keys are built 100 px apart. Each key's letter after the first comes from the previous key's KeyLetter. If that letter is at or before 'F' it is incremented. Otherwise the new letter is 'A', so after 'G' comes 'A' and after 'B' comes 'C'. A counter resets after seven keys and bumps the octave. The logic is sound, but the names r, rs, I and C say nothing. A capital I for a char, and C for a variable that is also a note name, are actively misleading. The comments already describe the roles, so I'll name the variables after them: octave, keysInOctave, letter and previousLetter. The comment about the reset has to be updated to match the new name.

I'm keeping the structure as it is rather than rewriting the letter sequence as a lookup into "CDEFGAB" or computing the octave as b / 7. Those would read more cleanly, but they carry more risk of subtly changing the result. The goal here is a pure readability change. The comparison previousLetter <= 'F', the >= 7 reset check, and the order of the increment relative to Keys.Add all stay untouched. That keeps key 7 as 'C' in octave 1, and the octave changing at C.

Separately, the note-name getter concatenates keyLetter with octave.ToString() and then calls ToString on the resulting string. That extra call is a no-op, so I'll drop it. The getter returns a string like "C#2", which is compared with song note strings. A quick test should pin the generated sequence: key 0 is "C0", key 6 is "B0", key 7 is "C1", and key 35 has octave 5. It should also check that the name strings are unchanged.